frmAddModifyCavity still imports and fully qualifies the old assembly namespaces for cavity data, cavity structure and manifold types. The other CavityByRevolution files are moving to the VEST-named namespaces, so this form needs to follow. Otherwise the form stops compiling, or binds to the wrong CavityData, once the project references the renamed assemblies.

The form imports SelreVo.Extensions.classes, CyvaRen.Extensions.classes, CyvaRen and ZalsaTec. When it builds CavityDataToEdit it uses the fully qualified SelreVo.Extensions.classes.CavityData in two places. The first passes oBoltHoleFace for features whose name contains "BHGroup". The second passes the feature itself. The CavityByRevolution files now reference VESTReadCavityData980, VESTCavityStructure980 and VESTManifold980 for the same types, so the form has to use the same namespaces. If it does not, the two code paths disagree on types, or the form breaks when the old references are dropped.

I am renaming in place: each old import maps to its VEST counterpart, and both explicit CavityData constructions get the new qualifier. I am keeping the full qualification instead of relying on the imports alone. Three Extensions.classes namespaces are imported, and a bare CavityData could resolve ambiguously. The constructor overloads, (face, app, unit, doc) and (app, feature, doc, unit), should stay identical. I still need to check that they exist with those signatures in VESTReadCavityData980. I also need to search the rest of the form for leftover CyvaRen or ZalsaTec qualifiers. A clean build, plus opening the form on a BHGroup feature and on an ordinary feature, should confirm both paths load data.